The local variable names in the version-conflict analyzer's FinalizeAnalysis, `saved` and `duplicity`, do not say what they hold, so the loop that annotates conflicting components is hard to follow. Rename them to describe their contents, with no change in behaviour.

FinalizeAnalysis walks the values of componentToVersionsMap. Each value is a group of items treated as the same component. It collects the distinct Version values in the order the walk first reached each item. If more than one version remains, it adds an AnnotationInfoItem with a "Conflict with …" message to every item in the group. The logic is fine, but `saved` hides that it is a group of equal components, and `duplicity` names an abstract quality where the loop needs a name for one item. I'll rename them to `equalComponents` and `duplicate`, which say what each holds.

This is a pure rename that stays inside the method. Nothing outside the method uses these names, and the message text and annotation fields stay as they are. The same kind of clarifying rename is happening in the circular-dependency and key-value analyzers. Existing tests should pass as they are. Any test worth keeping checks that a group with two or more versions gets the annotation on every item, and that a group with one version gets none.